The identity protection C# bindings still use the old `dalnelor` names. Their namespaces are `uniffi.dalnelor_identity_protection`, they refer to shared types and errors under `uniffi.dalnelor_shared_types` and `uniffi.dalnelor_error`, and they call a `uniffi_dalnelor_identity_protection_fn_...` native entry point. The rest of the SDK now uses the `kp_sdk` naming, so these files no longer resolve against their sibling bindings or against the exported native symbols.

All identity protection types, and the cross-crate references they make, should live under the `kp_sdk` names. Consumers should then be able to compile against them and register the free-scan callback without lookup failures.

This file holds the result records `MonitorsOverviewResult` and `NeighborhoodWatchStatusResult`, each with `Ok` and `Error` variants. It also holds their RustBuffer converters, the `Platform` and `SupportedVersionAction` converters, the callback plumbing for `FreeScanProgressCallback`, and the optional primitive converters. Every block opens `namespace uniffi.dalnelor_identity_protection`. The `Error` variants name `uniffi.dalnelor_shared_types.DashboardError` fully qualified in nine places each: the field, the constructor, the property, `GetHashCode`, `Equals`, `Deconstruct`, and the converter's `Read`, `AllocationSize` and `Write`. `FfiConverterTypeFreeScanProgressCallback.Register` calls `_UniFFILib.uniffi_dalnelor_identity_protection_fn_init_callback_freescanprogresscallback`.

The cause is a naming mismatch. The sibling files of this crate are moving to `uniffi.kp_sdk_identity_protection`. `IdpException` now wraps `uniffi.kp_sdk_error.SdkException`, and the token library's `DllImport` targets `kp_sdk_manager`. If this file keeps the old names, `TelneliaDashboard` in the new namespace cannot see `MonitorsOverviewResult` or `NeighborhoodWatchStatusResult`. The `DashboardError` references would also point at a namespace that no longer carries that type. Separately, the native export is probably named with the `kp_sdk` prefix now, so the old entry point name would fail only at the moment `Register` runs, not at compile time.

I am doing a straight rename of every `dalnelor` occurrence to `kp_sdk`, applied consistently. I considered keeping the old namespace and bridging with `using` aliases or thin forwarding types. The references here are all fully qualified, though, so aliases would not help them, and two names for one type would confuse consumers and the equality logic. A uniform rename keeps each file self-describing. It leaves the wire behaviour untouched: the tag values 1 and 2, the 4-byte tag in `AllocationSize`, and the read and write order all stay as they are.

Some edge cases need care. The file mixes block-scoped namespaces, with closing braces I must not disturb, and some of the other files use the file-scoped form. Only the identifier changes, not the form. The type names inside `EqualityComparer<...>` generics also have to change, or `Equals` and `GetHashCode` would not compile. The `DashboardError` type and its converter need to exist under `uniffi.kp_sdk_shared_types` with the same `INSTANCE` member, which I still need to confirm in that crate's bindings. The `_UniFFILib` declaration in this crate needs checking too. Its `DllImport` library name and its extern method name must both carry the new prefix so `Register` binds.

Beyond this file, every identity protection file needs the same namespace change, and the new file declaring `Platform`, `SupportedVersionAction`, `FreeScanProgressCallback` and the handle interfaces must sit in the renamed namespace. Any `using` directives or fully qualified references in consumer code that mention `dalnelor` will need updating. A project-wide search for the old prefix is the reliable sweep.

A test should confirm three things. First, a `MonitorsOverviewResult.Error` carrying a `DashboardError` survives a write and read through `FfiConverterTypeMonitorsOverviewResult` and compares equal, and the same holds for `NeighborhoodWatchStatusResult`. Second, `FfiConverterTypeFreeScanProgressCallback.INSTANCE.Register()` completes against the native library without an entry point error. Third, a build-level check should find no remaining `dalnelor` identifiers in the bindings.